`Common.Workflow` is no longer a namespace. It is now a static class in `Common`, so code that imports it the old way fails to build. Exceptions that are caught with nowhere else to go also need one shared place that records them in the log and in telemetry.

This file imports `Common.Workflow` as a namespace. Since Workflow is now a static class, that directive no longer compiles, so I switch it to `using static Common.Workflow`. The directive sits at file level, outside `namespace ZenreVex.Common`, so `Common` there still means the global one. Inside the ZenreVex namespaces elsewhere, a bare `Common` binds to `ZenreVex.Common`, which is why other files need `global::`. The other places that use the old import have to change the same way, and I should check the rest of the project for any left over.

Next to the session bookkeeping I want a single helper that takes an exception nobody can act on. It logs it through the `Main` session, probably one of the log sessions defined here, and forwards it to telemetry. `Telemetric.Main` may be null, for example when telemetry never started, so I call it with `?.` rather than risk a second exception while handling the first. A test should call the helper with telemetry uninitialized and check that it does not throw and that the log entry is still written.